In the EASYBUS subsystem detection loop, the value returned by IsModuleAttached is stored in a local variable named AnzahlAsTunneltrick. The name suggests a count ("Anzahl") and some kind of workaround, but the value is used only as an index into Modules. This misleads anyone reading or maintaining the scan logic. The variable should get a name that says it is the module's index, so the intent is clear. Detection behaviour must stay exactly the same.

In this block I take the ID_Number of Modules[i], pass it to IsModuleAttached, and keep the returned short in AnzahlAsTunneltrick. Every later use treats it as an index into Modules. The code checks IsMainLevel, IsKnotenMember and Address on that entry. It calls Progress_Update with that entry's ID_Number. When GetIDNumber for ModulAdresse does not return -23, it clears the knot and container flags and sets IsMainLevel to true. Nothing here uses the value as a count, and what the "Tunneltrick" part refers to is unclear. The name leaves the reader guessing, which is the whole problem.

I'm renaming it ModulIndex to match the nearby ModulAdresse and ModulNummer. I'm not changing the type, the call, or any of the conditions. This is a pure rename within one block, so every use has to change together. A missed reference would not compile, so the compiler will catch any I overlook. I also need to check that no ModulIndex already exists in the enclosing scope. A duplicate local declaration would be a compile error in C#, so that would surface right away, but a local shadowing a field of the same name would compile.

I'm deliberately leaving other things alone. Whatever IsModuleAttached returns when the module isn't found, and how that index behaves with Modules, stays as it is. So does the integer division in i / ModuleCount * 100 for the progress value, if both are integers. Those questions deserve separate attention. A test only needs to confirm the behaviour is identical: a scan over a known module set gives the same IsMainLevel and flag outcomes, and the same ret value, as before.